In the CredentialSetManager code, many thin wrapper methods store the result of a data-store or helper call in a local variable and return it on the next line. Several of them also split the call across two lines after a trailing dot. This adds noise to code that is otherwise one-line delegation, and it makes the pass-through nature of these methods harder to see at a glance. I want these wrappers tidied so each one plainly returns what it delegates to. Behaviour, signatures, comments and return values must not change.

The class I'm looking at is mostly a facade over mDataStoreManager. The protected Retrieve methods (RetrieveIPSet, RetrieveCommunitySet, RetrieveSNMP3GroupsSet, RetrieveSNMP3PrivateSet, RetrieveSNMP3RelationsSet, RetrieveCommunityRelationsSet) and the public methods GetTop5Devices, GetCommunityByDevice, GetSNMP3CredentialsByDevice, GetSNMP3PrivateData, StoreSNMP2Credentials and StoreSNMP3Credentials all do the same thing. Each calls one method on mDataStoreManager, assigns the result to a local such as dataTable, top5Devices, communityData, snmp3Data, groups or result, and returns that local. None of these locals is read twice, checked, logged or changed in between, so they add nothing.

Nothing is broken here. The problem is readability. Some calls are split as "mDataStoreManager." on one line and the method name on the next, followed by a blank line before the return. That layout suggests there is more going on than a straight delegation. When every wrapper reads "return mDataStoreManager.X(args);", a reader can see straight away that this layer adds no logic. It also makes clear where logic does live, in the methods I'm not touching.

I considered going further and removing the protected Retrieve wrappers altogether, so callers use mDataStoreManager directly. That changes the class surface, though. Subclasses or other callers may depend on those protected methods, and that still needs a look before anyone removes them. Expression-bodied members would be even shorter, but they depend on the language version the project targets, and they would change the file's style more than needed. The smallest step is to inline the return and leave the method shells, their XML doc comments and the comment in GetTop5Devices about ordering being decided by the data store exactly as they are.

On edge cases: inlining a local that is assigned once and returned at once cannot change evaluation order, exception propagation or the returned reference. The call happens at the same point with the same arguments. Null results from the data store pass through the same way as before. For bool-returning store methods the caller gets the same true or false. Nothing is disposed or captured, so object lifetime does not change.

The same cleanup fits sibling files in the namespace, and I'll apply it there for consistency. In the helper that builds lookups, GetSNMP3PrivateData, GetCommunityIndexByName, GetSNMP3GroupIndexByName, IsCommunityPresent and IsSNMP3CredentialNamePresent can return their call directly. In the session-handle code, CopyHandle and GetSessionHandle can return the object initializer directly instead of going through a var handle. In the data-store code, the encrypt and decrypt loops can assign CryptString or DecryptString of the cast cell straight back into the row. Two unused "int count = ...Rows.Count" locals in the device-lookup methods can go, since nothing reads them.

For tests, nothing new is needed, because behaviour should be identical. What existing tests should hold steady is this: each wrapper returns exactly what mDataStoreManager returns, whether that is the same DataTable instance, the same string array contents and order, or the same bool. A fake data store that records calls would also confirm each method is still called exactly once with unchanged arguments. For the encryption helpers, a round trip of encrypt then decrypt over a table column should still restore the original strings.